The fx config tuple carries its colour setting as a nested pair, a bool flag plus a Color, at the end of an otherwise flat tuple. Every skill and card that stores or exposes fx data has to spell out that nested pair, and callers must reach through it. The wanted result is one flat shape everywhere, with the flag and colour as ordinary top-level elements of the tuple.

In this class, _fxData is an array of 8-element tuples. The last element is itself a (bool, Color) pair. InitFxData fills four slots in the order fx, fxCast, fxHit, fxEnd from CardDraw.ParseFxConfig and leaves a slot at its default when the text is empty. The rFx and rFxCast properties expose the same shape, with the inner pair named col and its elements ok and col. I want the pair spread into the outer tuple, so the shape becomes string, string, string, int, int, int, bool, bool, Color. The last two are named ok and col in this file.

A flat tuple can't coexist with the nested one. The other card class with the five-slot _fxData and the rFxCast, rFxHit, rFxKeep, rFxEnd and rFx properties has to change in the same step. ParseFxConfig's return type has to match as well. The Init method on the fx objects probably reads the old nested element and needs a look too. Callers that only pass the tuple through, like the CastPos skill, need no change to how they use it. Because the tuple elements don't change order, the slot mapping and the default handling in InitFxData stay as they are. A test should parse a config that sets the colour and check that the flag and Color land in the eighth and ninth elements. It should also check that an empty slot still yields false and a default Color.